The client UI tests are unreliable under Mono. The window thread is still alive when the test domain unloads. The domain aborts it midway, and its window error then waits on an exit that never comes. Separately, work that the steps await continues on the test thread instead of the window thread. The tests should finish cleanly and run the UI code the way a real click would, with no forced test order.

Today Ui starts a single STA thread on the first step and keeps only mMarshal to reach it. It never records the thread and never ends it. When the test domain unloads, it aborts the threads that are left. The window thread is caught midway, and the error its window raises then waits on an exit. So the session's cleanup needs a way to end that thread first. I'll keep the thread in a field when it starts. A Stop under the same mLock will do three things: invoke Application.ExitThread through the marshal so the windows close and the message loop ends, join the thread, and clear the field. It returns at once if nothing was started, so a cleanup that runs without any UI is fine. ClientSession's cleanUp handler has to call it before it deletes the files.

The second problem is in Run. Control.Invoke carries the test thread's synchronization context, so any await inside the steps resumes off the window thread, which is not what a real click in the program does. Setting a fresh WindowsFormsSynchronizationContext inside the invoked delegate, before steps() runs, keeps continuations on the window thread. I'd rather fix the context than make each step block on its own work.

With these fixes, plus the DataControl change that stops read-only editors writing under Mono, the SendFirst orderer can go. Tests should open a list while it is empty, add documents beside it, and check the result. The send test should also wait until the modal report has closed.